On the level end screen, the "next stage" button goes to level select instead of loading the next stage. The level-select button has no listener, so it does nothing. Each button should do what its label says, so players can continue to the next stage or return to level select.

Right now Start subscribes InitScreen to DrivenEndTrigger.OnTriggerScene and gives BTNNextStage a single click listener, LoadLevelSelect. BTNLevelselect gets no listener at all. The comment there says the next stage button calls a save-and-load-following method rather than LoadScene with levelToLoad. So "next stage" takes the player to level select and the actual level-select button is dead. The class already has a LoadScene method, probably loading the level that InitScreen records from the LevelInfos it receives. I'll wire BTNNextStage to LoadScene and BTNLevelselect to LoadLevelSelect, and drop the outdated comment.

OnDestroy has to mirror Start exactly. It should remove LoadScene from BTNNextStage and LoadLevelSelect from BTNLevelselect, so nothing is left dangling when the screen is destroyed. I still need to check that LoadScene works once InitScreen has run, and what it does if a button is pressed before that. The last level, where there is no next stage, also needs a look. A test should click each button and check which scene loads. It should also confirm that destroying the screen leaves no listeners behind.